Sending mail to more than one recipient doesn't work. Whenever the recipient box holds several addresses, the send is rejected as a bad format, even though the error text itself says to separate addresses with ",". Users should be able to list several recipients separated by ',' or ';' and have each address checked on its own. This matters in both mail-sending dialogs.

Right now SendMail, after the blank check, checks the recipient text against the regex as one string. That pattern describes a single address, and its local and domain parts allow neither ';' nor ','. So any text with two addresses fails at that step and shows the "请检查邮箱格式并用\",\"分割" message. The per-entry loop after it only splits on ';' and is never reached with more than one address. Accepting ',' also matters because that is the separator the message tells users to use. I plan to split on both ';' and ',', run the same pattern on every piece with Array.TrueForAll, and make the IsEmail loop use the same two-character split so both checks see the same entries. I'll keep the pattern and the messages as they are.

An empty piece from a trailing or doubled separator fails the pattern, because it needs at least one character before '@'. That input is now rejected at the pattern step, before IsEmail runs, which makes the existing comment about a trailing ';' slightly stale. I need to update the doc comment on the order of checks. The SendMail in the other dialog has the same flaw, so it gets the same change. Tests should cover one address, two separated by ',', two by ';', a mix of both, and a trailing separator being rejected. How the split list is used later when sending still needs a look.